The network analysis code no longer builds against the rest of the project. It still refers to network kinds by the old names Base/OutDoor and Work/Home. It also pulls in a namespace it should not depend on, and imports the logging utilities in a way the other files have moved away from. I want it to compile again with the current enum names and the same logging import style as the rest of the project. A network flagged as base or outdoor, and as day or night, must be recorded exactly as before. These records feed the weekly network statistics.

Today, when network results are saved, three places turn the two booleans into enum values. Two of them update an existing Network row and one fills a NetworkOfWeek entry. Each maps baseType to IdType.Base or IdType.OutDoor and dayType to DayType.Work or DayType.Home. The IdType and DayType the records use probably name their members BaseId, OutId, dayId and nightId. The old names probably only resolve through the WpfApp2.MomentCalc import, or they clash with it. I'd rather drop that import and use the record enums' own members. Fully qualifying the old names would keep two parallel sets of kinds alive in this file.

The mapping stays one to one. baseType true becomes BaseId, false becomes OutId. dayType true becomes dayId, false becomes nightId. I apply it the same way in all three spots so the Network table and the weekly table can't disagree. One thing still needs a look: whether the underlying integer values of the new members match what is already stored in SQLite. If they differ, existing rows would be read back as the wrong kind.

For logging, this file imports the Evritra.VantageService.Utilities.LogUtil namespace directly. The other files are switching to an alias, LogUtil = Evritra.VantageService.Utilities.LogUtil, and I'll do the same here for consistency. With the alias, calls must go through LogUtil., so I still need to check this file for any bare references to types from that namespace. A test should save a result with baseType true and dayType false and confirm the Network row holds BaseId and nightId. It should then check that the NetworkOfWeek entry built from the same result carries the same pair, and repeat the check with the flags flipped.